When `FormelVorlagen` is called with an empty `zeitraeume` list, it throws because it takes the first time range unconditionally. A formula with no time ranges should produce no templates rather than crash the template preparation. Callers should simply get nothing back for that formula.

Today the doc comment on FormelVorlagen says outright that only the first time range is used and that an empty zeitraeume list makes First throw. So an empty list turns into an exception partway through building templates for a formula. That can probably abort the whole preparation run over one formula with no time ranges configured. Without any time range, no meaningful template can be built anyway. The natural outcome is an empty list of StatistikAuswertungsVorlage.

I plan an early return of an empty list when zeitraeume.Count is 0. It goes before the counter and the progress total are set up, so no progress output is computed for nothing. I prefer this to swapping First for FirstOrDefault. That would push a null time range into every template, and each use of it would need its own handling. The doc comment also changes so it states that an empty list yields no templates. Callers that relied on the exception still need a look, though probably none do. A test should call FormelVorlagen with groupings, breakdowns and filters but no time ranges, and expect an empty list without an exception.